The mobile UI project does not compile. Inside the Find.Mobile namespace, the bare name `Application` no longer reaches the MAUI application class. The settings device page also appears to define members that clash with its other partial part. The app needs to build again with unchanged behaviour.

Within `Find.Mobile.Ui`, the simple name `Application` now probably binds to the `Find.Mobile.Application` namespace, which holds the contracts used by the view models. So `Application.Current?.Resources` in the resource lookup of `SettingsDevicePage` stops compiling. I could add a using alias, but fully qualifying as `Microsoft.Maui.Controls.Application.Current` is explicit and matches what the other views and `BaseViewModel` need. The lookup order stays the same: page resources first, then application resources, then null.

The parameterless constructor that only calls `InitializeComponent()` probably duplicates a constructor in the page's other partial part, so I drop it here. I still need to confirm that part exists and calls `InitializeComponent` once, because otherwise the page would render empty. A test should construct the page and check that a key present only in app resources still resolves and a missing key returns null.